Two inventory bugs need fixing. After the cemetery key is used on the door, the inventory still reports the key as held, so pressing 1 can select a key the player no longer has. Also, when the raycast hits nothing within five units, the hover label stays on screen showing stale text. After using the key, the player should no longer count as holding it, and looking at empty space should clear the label.

When the cemetery key is used, the code hides `inventoryCemeteryKey` and resets `cursorImage.sprite` to `imageTransparent`. It leaves `hasCemeteryKey` true. Pressing 1 checks that flag, so after the key is gone it would still put the key sprite on the cursor. I'll clear the flag at the same point the key entry is hidden. That way it is reset even when no `CemeteryDoorController` is found, which matches how the entry and sprite are already cleared.

The label works like this: `cursorText.text` is only emptied inside the branch where the raycast hit something. When nothing is hit within five units, the last label stays up. I'll add an else on the raycast that empties `cursorText.text`. I'm doing it there rather than clearing the text every frame before the hit checks, so the current per-hit labelling stays as it is.

Tests should pin down two things. First, after using the key, pressing 1 leaves the cursor sprite transparent. Second, looking away from everything leaves the label empty.